When several trend files belonging to the same job config are imported together, the import result ends up wrong in two ways. When the config already carries job data, that same job data entry is appended to the job data collection once per file, which produces duplicates. Alarm entries from earlier files are also not picked up for later files, so the last file processed replaces the alarm instead of adding to it. Each job data entry should appear once, and alarms for one characteristic value config should accumulate across all files.

In the job-data branch, when jobDatas is non-empty, the first entry is taken and then added to measuredDataReadWriteType.JobDatas unconditionally. That branch runs for every measurement of the config, once per file, so the same NhJobData instance is added again each time. The comment even says it is "added again to JobDatas for each file". I want a membership check before the Add so the entry goes in only once. Contains probably uses reference equality here unless NhJobData overrides Equals, which still needs a look. Reference equality is enough, though, because the same jobDatas[0] instance is reused each time.

For alarms, existing entries are looked up by comparing ad.CurrentUuid with characValueConfigAlarmEntries.CurrentUuid. An alarm's own uuid will essentially never match the config's uuid, so nothing is found and the alarm gets rebuilt from scratch on every file. Further down, the code removes every alarm whose CharacteristicValueConfigGuid matches before adding. So the key that identifies "the alarm for this config" is CharacteristicValueConfigGuid, and the lookup should filter on that instead. The nullable guid compared with the config's uuid gives false for nulls, which is what I want. With the correct lookup, the existing alarm is found and merged with each file's entries, and the remove-then-add keeps one alarm per config. I'll update both comments to say this.

A test should import two trend files for one job config whose config already has job data, and check that JobDatas holds that entry once. It should also import two files that carry alarm entries for the same characteristic value config, and check that a single alarm holds the entries from both files.